When saving a cash/bank voucher returns no result object, the failure is not handled as a proper error. A null save result should be treated as an ordinary failed save with an "Error" return, so it is recorded and reported like other voucher-level failures.

Right now the result of FWDataFunctions.SaveUpdate_CashBankVoucher goes straight into retObject. The following check does guard against null. But inside the failure branch, and probably in later code that records the failure under the combined voucher number, retObject is likely read for its return code or message. A null there would either throw or leave the failure with no usable message. I have not checked exactly where retObject is dereferenced afterwards, so that still needs a look.

The smallest fix is to coalesce a null result into a new LANRERIAServiceRetObject with LANRERIAServiceError.Error and "Error". That way every later path gets a real object whose ReturnCode is not DATA_SAVED. This is better than spreading null checks through the failure branch. The existing retObject==null test becomes redundant but does no harm. A test should stub the save to return null and check that the voucher is logged as failed with the Error code, without an exception.